Several job tests for the results screen, ads and saving are brittle or check the wrong things. The leaderboard test assumes the social user always starts signed out. Its ordering check still passes when the sign-in line is missing altogether. The ads test pins the rewarded-video coin payout, which is not what that test is about. Other suites are dropping their "restart and check it stuck" steps, so the save round-trip test must now show that a finished initial tutorial survives a save and reload. The suite should fail only when the behaviour a test names is actually broken.

J17 currently asserts that Social.localUser is not authenticated before it clicks Leaderboards. That depends on state the test does not set up: if sign-in status carries over from earlier tests, this precondition can fail even though the overlay works. The real claim is that clicking Leaderboards leaves the user signed in and that sign-in comes before the scores are reported, so I am dropping the precondition. The ordering check compares two IndexOf results. If "social: signed in" is absent, IndexOf gives -1, and -1 is less than any found position, so the check passes when sign-in never happened. I am replacing it with a single pattern match on the run output. The pattern requires "social: signed in as Player", then anything, then the leaderboards line with the reported score. That checks both that each line is there and that they come in that order.

The ads test reads the coins before the three Show clicks and expects exactly ten more afterwards. The test is about the three show messages, the restored time scale and getting back to the game. The payout amount probably belongs in a reward-focused test. JobTestsA is also moving away from asserting the rewarded coin flow, so I am removing the coin bookkeeping here and keeping the rest of the test as it is.

The save round-trip test sets coins, highscore, the free chest flag, a shop item and an unlocked hero, then reloads and checks each of them. JobTestsA's tutorial test is losing its restart step, so persistence of isInitialTutorialComplete needs a home. The natural place is this test: set the flag on playerData alongside the secure fields, and assert it is true after the load. This also covers the flag living in playerData rather than securePlayerData, so a save path that writes only one of the two would be caught.

The regex must escape the whitespace class correctly, and the score is concatenated straight into the pattern. That is fine for a plain integer, but worth keeping in mind. The achievements half of J17 stays unchanged: it must not show "signed in" a second time.